Scripts and queries written for SQL Server often start with a conditional such as IF NOT EXISTS (SELECT ...) INSERT ..., sometimes with an ELSE branch and BEGIN ... END blocks. When the translator turns such a batch into PostgreSQL, the IF is left as it is, and PostgreSQL rejects it because plain SQL has no IF. These conditional batches should come out as PostgreSQL that runs, with the same branching. Nested IFs, multi-statement blocks and CASE expressions inside them should keep working. Batches that do not start with IF should be translated exactly as they are today.

Today the translation pipeline tokenises the T-SQL and runs a chain of token rewrites: conversions, date units and TOP. Then it concatenates the token values. None of these rewrites touches control flow, so a batch that begins with IF reaches PostgreSQL unchanged and fails. The only PostgreSQL form that can branch inside a one-shot batch is an anonymous DO block in PL/pgSQL. So when a batch starts with IF, the whole batch has to be wrapped in DO ... BEGIN ... END and rewritten into PL/pgSQL: IF cond THEN ...; ELSE ...; END IF;.

I'll add this as one more step at the end of the chain, after RewriteTop. Running it last means the tokens inside the condition and the branches have already been through the other rewrites, so I only deal with structure and can rejoin token ranges with Join. The step only acts when the first non-space token (found with Next(l, -1)) is IF. Any other batch is returned untouched, so existing translations are not affected. For the body I use the dollar-quote tag $dms$ rather than single quotes, so string literals inside the statements need no escaping.

The structure is walked by a recursive statement reader. It skips stray semicolons. A BEGIN opens a block whose closing END it finds by depth, and it reads the statements inside up to that END. An IF takes its condition up to the first top-level word that starts a statement, tracking parentheses so that the SELECT inside EXISTS (...) does not end it, and ignoring SELECT as a break word. It then reads one statement as the THEN branch and checks for ELSE. Anything else is a plain statement that runs to a top-level semicolon, ELSE or END.

The awkward point is that END closes both BEGIN blocks and CASE expressions. Both the block-end search and the plain-statement scan therefore count CASE as opening a level. Otherwise an UPDATE with a CASE inside a BEGIN block would be cut off at the CASE's END. A second point is that PL/pgSQL refuses a bare SELECT whose result goes nowhere, so a plain statement that starts with SELECT is emitted as PERFORM. I replace the first six characters of the joined text, which is the SELECT keyword itself. I'll rely on the existing oStatementWords set to decide where a condition stops. That means a condition directly followed by a bare SELECT with no BEGIN will not split correctly, because SELECT is excluded. That case probably deserves a look later. Whether bind parameters like @p0 still reach a DO block the way the callers expect also needs a look in the execution layer.

I considered handling IF in place, token by token, like RewriteTop does. But the THEN / END IF markers and the DO wrapper depend on nesting, and a recursive descent over the token list keeps that readable. The cost is that the result collapses into a single Space token holding the whole text. That is fine, because this is the last rewrite before the tokens are concatenated.

Tests should cover several cases. IF NOT EXISTS (SELECT 1 FROM T WHERE ...) INSERT ... should become a DO block with IF NOT EXISTS (...) THEN INSERT ...; END IF;. An IF EXISTS with a BEGIN block holding two statements and an ELSE branch should keep both statements in order. A branch containing CASE ... END should not be cut short. A branch that is a bare SELECT should come out as PERFORM. A nested IF should produce its own END IF. A batch that does not begin with IF should translate exactly as before.